On the character creation screen, the skill names and race descriptions always show the same fixed Chinese texts when the screen opens. They should show the first selected character's own skills and race descriptions from the character table, so players see accurate information for the character they are looking at.

Right now the view model registers itself as a binding source and calls Init, and Init selects the first item, which writes that character's Spell1Name, Spell1Desc, Spell2Name, Spell2Desc and RaceDesc1 through RaceDesc4. Straight after that, a block of hardcoded assignments overwrites the same fields with fixed strings (横扫千军, 开山斩, and so on). The values the selection just wrote never reach the screen until the player moves to a different character. The fix is to delete that block and let the selection logic in Init be the single writer. I am not adding a special refresh call, because Init already fills these fields.

The test should check that once the view model is up and ViewModelList[0] is selected, Spell1Name, Spell2Name, RaceDesc1 and RaceDesc4 equal the first CharacterObject's Skill1.Name, Skill2.Name, RaceDesc1 and RaceDesc4. I should also confirm that Init sets the descriptions as well as the names.